When an export covers several territories (OKATO), every water, waste and TKO calculation sheet in the workbook is named with the first territory's code. This happens whichever territory the sheet actually belongs to. A user opening the workbook therefore cannot tell from the tab names which sheets belong to which territory. Only the running counter tells the sheets apart. Each sheet name should carry the code of the territory it was built for, so the tabs show which territory they cover. The same fix is needed wherever these sheets are named across the export code.

In this method the territory list comes from CpTotalOkato.GetOkatoList(cpId), and the body runs inside okatoList.ForEach(okato => ...). Every sheet name inside that loop is built from okatoList[0].Code, not from the loop variable. This covers the "вод." water sheets, the "отх." waste pair with the "-1" declaration and "-2" calculation suffixes, and the "отх. ТКО" sheets. The comment above the list even says so outright. As a result, every territory after the first produces sheets labelled with the first territory's code. This is clearly a copy-and-paste slip rather than intent, because the loop variable is right there.

The fix is to use okato.Code in each of those four names and to reword the comment to match. I considered building a lookup or passing the code through separately. But the loop already hands me the current territory, so the direct reference is the smallest correct change.

Uniqueness is the edge case to think about. The old names stayed distinct only through strCount, because the code part never varied. With real codes, names only become more distinct, provided strCount keeps running across territories as it does now. Adding the real code cannot cause a clash that was not already possible. I should still check how long the names get: Excel caps sheet names at 31 characters. "отх. ТКО " plus a long OKATO code and a counter probably fits, but the codes' real length is worth a look. The same okatoList[0] or OkatoList[0] pattern appears in the other export files: the emissions sheets built through CpScope and wsn[emiss.ApgEmiss], the ExportXLSLogic sheets, and the separate water and waste builder. Those need the same change, plus the comments there that describe the old first-territory behaviour.

A test should export a declaration with at least two territories that each have water, waste and TKO data. It should check that each sheet's name contains the code of the territory whose data it holds. It should also check that all sheet names in the workbook stay unique. A single-territory export should produce the same names as before.